After a photo is picked, the preview shows nothing, or shows the image only once and then goes blank whenever it is redrawn. The preview should reliably show the selected photo every time it is rendered, matching what gets uploaded.

Right now the picked file is opened with OpenReadAsync, read fully into the imageData byte array, and turned into _photoString for the upload. Photo is then built with ImageSource.FromStream using a lambda that returns that same file stream. By then the stream has already been read to its end, so the image loader gets no bytes. Also, FromStream can call the factory more than once, for example on re-render, and every call gets the same spent stream. That explains the blank or one-time preview.

The bytes are already in memory, so the simplest fix is for the lambda to wrap imageData in a new MemoryStream on each call. Each load then gets its own stream positioned at the start. Seeking the original stream back to zero would not be enough: it would break again on a second call, and the stream may be disposed or not seekable. The comments around this code should be updated to describe the new behaviour. A test should check that calling the Photo stream factory twice gives a full stream both times, with the same bytes that _photoString encodes.